When the export in Save fails partway through, it leaves its output writer open and, with compression on, leaves the temporary XML file on disk. The target file stays locked and temp files pile up. Separately, a master part that shows up as several occurrences should be gathered only once, but a part that contributes no facets seems to be processed again on each occurrence. A failed export should release its resources, and each master part should be gathered once.

Today the catch block in Save zeroes facetCount, bodyCount and fileCount and rethrows. Its comment says outright that the writer is not closed on this path. tempFileName is declared inside the `facetSets.Count > 0` branch, so the handler cannot see it, and nothing deletes the compression temp file when writing or compressing throws. I'll move the declaration of tempFileName to the top of the method, before the try. The existing assignment stays where it is, as a plain reset. In the catch I'll close writer if it is non-null, and delete tempFileName if it is set and the file exists. Then I'll update the comment. I still need to confirm that writer is declared where the catch can reach it and that it is null until it is opened.

For de-duplication, the loop decides whether a master part is new by checking `facetSets.ContainsKey(part)`. facetSets probably only gets an entry once the part yields bodies or meshes. So a part with no facets looks new at every occurrence, and its ref images would be gathered again. A separate seenParts set fixes that: HashSet.Add returns false on a repeat, so the check and the insert are one step. This ties "seen" to the part itself rather than to whether it produced facets.

Tests should cover three things. First, a forced failure during a compressed export leaves no temp file and the target file can be reopened. Second, an uncompressed failure still rethrows with zeroed counts. Third, a facet-less part that appears in several occurrences has its images gathered only once.